The scenery package writer no longer builds against the shared enum definitions. It refers to simulator versions, a texture origin and a texture write format by member names that do not match the shared definitions. Sibling writers such as the glTF, BGL and XML writers have the same mismatch. The writer should use the names the shared enums define, so that the project compiles again. Behaviour must not change: 2020 output still picks the MSFS 2020 packaging tool, 2024 output still picks the 2024 tool, textures still go to one shared folder, and the thumbnail is still a JPEG.

Today `SceneryPackageWriter` sets `MsfsVersion` to `FsVersion.V12` or `FsVersion.V13` depending on the package format. `CheckFsPackageToolPresent` and `GetFsPackageToolPath` compare against those same members to pick between `Msfs2020FSPackageToolPath` and `Msfs2024FSPackageToolPath`. The writer also sets `WriteTextureOrigin` to `TextureOrigin.ToPackageRoot` and passes `TextureFormatWrite.JpgFormat` to `GenerateImage` for the thumbnail. Those member names no longer line up with the shared enums, whose simulator members are `MSFS2020` and `MSFS2024`. The other writers are being moved onto the same vocabulary: `Msfs2020` and `MsfsXml` become `MSFS2020`, `GenericV2` becomes `Unknown`, `P3Dv4` becomes `Prepar3Dv4`, and `Fs2004Xml` becomes `FS2004`. This writer has to follow suit.

The fix is a straight rename to the members that exist. V12 becomes `MSFS2020` and V13 becomes `MSFS2024`, in the constructor branch and in both tool-path checks. The texture origin becomes `TextureOrigin.Top` and the thumbnail format becomes `TextureFormatWrite.JPG`. I keep the mapping structure as it is. Reordering the branches or introducing a format-to-version helper would be tempting, but it would mix behavioural risk into what should be a naming fix. The comments that still talk about V12 and V13 now read oddly and may deserve a tidy-up.

The placeholder thumbnail drawing also needs attention. Bare `Color.White` and `Color.Black` are probably now ambiguous, with another `Color` type reachable through the usings. Qualifying them as `System.Drawing.Color` settles that without touching imports other code may rely on. A using alias would also work, but explicit qualification is more local and leaves no doubt about which type a `Graphics` call wants.

Two semantic points need checking, not just compiling. First, I need to confirm that `TextureOrigin.Top` means the same thing `ToPackageRoot` did. The comment says all model textures go into one shared folder under the model library, and that must still hold. If `Top` resolves relative to something else, texture paths in the packaged glTF files would break. Second, `JPG` must still make `GenerateImage` write a JPEG to the extensionless "thumbnail" path. In `CheckFsPackageToolPresent`, any version other than the two MSFS ones still passes without a path test, and that stays the same. `GetFsPackageToolPath` still returns the 2024 path for anything that is not `MSFS2020`.

A test should pin down the version mapping. A 2020 package format should yield `MSFS2020` and resolve to the 2020 tool path, and any other format should yield `MSFS2024` and the 2024 path. When the configured tool file is missing, the check should fail with the matching "MSFS 2020 FSPackageTool not found" or "MSFS 2024 FSPackageTool not found" message. It would also be worth asserting the texture output location and that the generated thumbnail is a JPEG, since those are the two renames where a mismatch in meaning would go unnoticed by the compiler.